When two refreshes run at once, the second one sends the refresh token that was current when it was called. That token has often just been rotated by the first refresh, so the second refresh uses a stale token. Each queued refresh should instead send the refresh token that the refresh before it stored.

LoginWithRefreshToken builds its RestRequest from `_storageService.Get()?.RefreshToken` before it calls ExecuteAuthRequest. Only after that does ExecuteAuthRequest wait on `_mutex`. The SemaphoreSlim makes concurrent calls take turns, but the request, and the token inside it, is already fixed by then. A waiting call therefore sends the same refresh token the first call used. With rotating tokens, the server probably rejects that token or answers in an unexpected way.

I will have ExecuteAuthRequest take a `Func<RestRequest>` and call it only after the mutex is acquired. Each caller then builds its request from whatever storage holds at that moment. LoginWithCredentials moves to the same lambda form. I will also update the mutex's doc comment.

To test it, I start two LoginWithRefreshToken calls through Task.WhenAll after the earlier refresh. Both should return true, the stored refresh token should end at "r4", and the log should show three refresh_token requests after the password request. That log count probably depends on the test server handing out a new token on each call.